The schedule token code spells out its field layout with bare hex numbers. The decoder picks the recurrence type with case labels 0x1 through 0x5, field widths appear as 0x07, 0x1f or 0x3f, and the monthly encoders start from hard-coded words such as 0x00200000 and 0x00280000. Elsewhere, the same code uses named type identifiers and bit masks. This mix makes it hard to check that encoder and decoder agree on the layout. Please express the layout consistently by name in every encoder and decoder, with the encoded tokens staying bit-for-bit identical.

The decoder switches on uiAlternatePattern with literal labels 0x1 to 0x5. Each branch except the non-recurring one then slices uiSecondToken with shifts and masks. Some masks already use names (MASKBITS_3, MASKBITS_4, MASKBITS_5 in the monthly branches), but the weekly branch masks with 0x07 and 0x7, and the monthly-by-weekday branch masks its weekday with 0x7. The encoders are just as mixed. The weekly one builds its header as SCHED_TOKEN_RECUR_WEEKLY << 19 but masks the weekday and week count with 0x07. The interval encoder masks with 0x3f and 0x1f. The monthly-by-weekday and monthly-by-date encoders start from the literal words 0x00200000 and 0x00280000. Nothing here is wrong numerically. The trouble is that a reader has to convert 0x00280000 back into "type 5 shifted to bit 19" in their head to see that it matches the decoder's case 0x5.

My plan is to use the existing SCHED_TOKEN_RECUR_* identifiers for both the case labels and the encoder headers, and MASKBITS_n for every field width. The weekly encoder already uses the name-shifted-by-19 form, so I'll follow it. For the two monthly encoders, SCHED_TOKEN_RECUR_MONTHLY_BY_WEEKDAY << 19 and SCHED_TOKEN_RECUR_MONTHLY_BY_DATE << 19 have to equal 0x00200000 and 0x00280000. That only holds if those identifiers are 4 and 5, which is what the decoder's case labels imply. I'll confirm their declared values before relying on this. I'm leaving the nearby "Byte 1 = 32" and "Byte 1 = 40" comments alone. They describe the old literal in an unclear way, and rewording them is a separate cleanup.

Another route would be to declare per-field shift and mask constants, one pair per field. That would add many names for single uses and would mean reworking the existing MASKBITS_n usage. Reusing the width masks and the type identifiers keeps the vocabulary the code already has.

Some edge cases depend on exact equality. MASKBITS_3 must be 0x7, MASKBITS_4 0xF, MASKBITS_5 0x1F and MASKBITS_6 0x3F. Otherwise the truncation behaviour the comments describe changes. For example, a 70-minute interval must still be stored as 6, and the weekly week count must still hold only 0..7. I need to check that MASKBITS_6 is declared alongside the others. If it isn't, I have to add it with value 0x3F. Using the type identifiers as case labels also requires them to be compile-time constants whose type converts to the switch's uint. I'll check their declarations for that too. Otherwise the switch won't compile.

The same substitution belongs in the two monthly token classes' encoders. Their masks with 0x0007 and 0x000F become MASKBITS_3 and MASKBITS_4. MonthDay's 0x0001F becomes MASKBITS_5. Afterwards every field width is written the same way in the encoder and in the decoder branch that reads it back. That pairing is the point of the change: the weekly decoder's MASKBITS_3 on bits 13 to 15 will sit next to the encoder's MASKBITS_3 at shift 13. The interval encoder's minute, hour and day spans will likewise use named widths.

Tests should pin exact encoded words, not just round trips, because a round trip would pass even if encoder and decoder drifted together. The weekly example from the comment, Monday every 2 weeks giving 0x001A4000, is a good anchor. I'd also pin a monthly-by-weekday and a monthly-by-date token against the header values 0x00200000 and 0x00280000. For intervals, a 70-minute interval should still encode as 6 minutes. Finally, each of the five token types should decode through its case branch into the expected SMSScheduleToken subclass.